When visitors are checked in the visits list and their access is removed, the card-removal commands queued for the readers do not carry the visitor's real card. The card is not looked up for the checked visitor. The command text is also rewritten before it is stored, in a form that probably does not match what the readers expect. Every reader should receive a removal command for the visitor's actual card, in the plain expected format, so the card really stops working.

For each checked row in lvPersonas, the loop builds oPersona only from the list columns: Legajo, Apellido and Nombre, plus an IDPersona that is set earlier. It never loads the stored card. Both places that queue a 'Baja tarjeta' row build sComandoBD from oRegistrador.Numero, the "4" code and fFormatearTarjetaChekin(oPersona.IDEnroll.ToString, oRegistrador.Modelo). So IDEnroll is probably still at its default value, and every reader is told to drop the wrong card. Right after the three assignments I call fBuscarPersona(oPersona.IDPersona, oCNX) and replace oPersona with the full record. Its card and profile then drive the per-reader commands, and the second loop over readers picks it up too. The list values are overwritten by the stored ones, which should match. It still needs a look whether fBuscarPersona can return Nothing for an id that no longer exists. If it can, I need a guard so one stale row does not stop the whole batch.

In both places the formatted command then goes through fStrAscii before being bound as the OleDb "?" parameter. Since the text is now passed as a parameter and each reader's format is already applied by fFormatearTarjetaChekin, I want the stored cmd_comando to be exactly that formatted string. So I drop the fStrAscii step at both sites and keep them consistent. The code that reads the comandos table probably needs checking, to confirm it expects the plain text.

A test should check a checked visitor with a known card on two readers of different models. Each reader should get one comandos row whose text is the reader number, "4" and the card formatted for that model, unchanged.